Two UI test classes each keep their own private copies of the same server-explorer helpers: connect a server, remove it and clean up its saved tree state, find a child node by a path of texts, and list a node's children. The copies have already drifted in signature and threading. We want one shared set that both classes use, so future fixes happen in one place.

In this class, `Connect(ConnectionInfo)` adds the server through `View.AddServer(connection, true)`. It waits until the node is connected, expanded and has a `DatabaseFolderNode`. `Remove` calls `RemoveServer` and then `ServerExplorerStatePersistor.DeleteServerTreeState`. `Child` walks the path with one `Invoke` per level. `Texts` takes only a parent and lists its children after `ExpandSync`. The other test class has the same helpers with different shapes: a parameterless `Connect()` that builds `SqlServerConnection()` itself, a `Child` that walks the whole path in a single `Invoke`, and a `Texts` that accepts a path. I'm moving one set into `TestEnvironment` as internal statics. I'm taking the more general forms: `Connect` takes the connection, and `Texts` takes an optional `params` path. Both classes then pull the helpers in with `using static DbStudio.Tests.TestEnvironment`.

The local copies have to be deleted, not left next to the shared ones. A class's own member with the same name would be found first and would hide the shared helper, so the drift would stay. Calls here like `Texts(node)` with no path still behave the same. With an empty path, `Child` returns the parent, which is then expanded and listed, as before. Walking the path in one `Invoke` rather than one per level doesn't change the result, and `Single` still throws when a name doesn't match exactly one node. The other class's `Connect()` call becomes `Connect(TestEnvironment.SqlServerConnection())`. The `View` property stays because this class still uses it. The existing tests in both classes, running unchanged against the shared helpers, are the check.